The purchase print preview for UI_SPA_PUR_2042_P_HQ.rdlc fails to load whenever the program is started from a working directory other than its install folder, for example from a shortcut or another process. The report should always load from the Report folder beside the executable.

Right now the viewer's LocalReport.ReportPath is built from System.IO.Directory.GetCurrentDirectory() plus "\Report\UI_SPA_PUR_2042_P_HQ.rdlc". That is the process's working directory, not where the executable lives. A launch with a different start-in folder, or anything that changes the directory at run time, makes the path point at a Report folder that probably isn't there, so the report fails to load. The existing comment already notes this weakness. Using Application.StartupPath anchors the path to the executable's folder. That is where the Report folder is deployed, and it does not depend on how the app was launched. I'll rewrite the comment to match.

The same GetCurrentDirectory pattern sits in the other SPA03 print forms (2042_2_NEW, 2030_1, 2042_3/4 variants, the P_* customer-group branches, 2031_1), so I'll switch those too for consistency. Any leftover `using System.IO` might become unused, and that still needs a look. To test, start the app with a different working directory and confirm the HQ report still renders.